On Mono, the fit step links in the fit sequence panel of the reports control look broken. Their text is drawn offset from the link's own bordered box, and the box is sized too small for the text. The links should render cleanly and be fully readable on Mono without changing how they look on .NET.

Right now each fitButton is a LinkLabel with a fixed single border, window background, AutoSize on, and a Padding of Math.Ceiling(scale * 5) on every side. The whole-sequence link copies that same padding as a literal. Mono's LinkLabel does not handle either property well. It draws the text shifted by the padding, so the text sits outside the box. With a border, its autosizing also comes out shorter than the text unless the measuring goes through GDI+. So on Mono I drop the padding to Padding.Empty and turn on UseCompatibleTextRendering. On .NET I keep the current padding and GDI rendering. I detect Mono through Type.GetType("Mono.Runtime"), which is probably the usual check and needs no new dependency.

The wholeSeqButton should take its padding from fitButton.Padding instead of repeating the number, so both links follow the same rule. That depends on fitButton being in scope and already set up by that point, which needs checking. Automated tests can't easily confirm rendering. At most I could check that the padding stays non-empty on .NET, and then look at Mono by hand.